The calculator form no longer builds against the reorganised graphics code. It still reaches the screen-size adjuster through the short `NewGraphicClasses` name and asks for the calculator save button through `ButtonSettingsMethods.SaveButtonTypes`. Those references need to point to where the helpers now live. Nothing visible should change: the same fonts, the same scaling and the same calculator-style save button. Many other forms use the same references and must be brought in line with it.

Right now the form gets its 40f text font and the 30f heading font by passing `NewGraphicClasses.FontClass` fonts through `NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize`. It builds the Next button with `GetSaveButton(mainMenuForm, this, ButtonSettingsMethods.SaveButtonTypes.Calculator)`. The screen-size adjuster and the save-button type have probably moved under `ZalriVia`, so those paths no longer resolve reliably. The short `NewGraphicClasses` name is probably now ambiguous in this namespace. I will point the adjuster calls at `ZalriVia.SizeAndLocationClass` and pass `ZalriVia.GraphicClasses.Calculator` to `GetSaveButton`. The fonts stay where they are, but I write them fully qualified as `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.FontClass` so nothing depends on which short name wins. I could add a using alias at the top of the file instead. I prefer explicit qualification at each call, because the same pattern repeats across many forms and a local alias per file would hide the mismatch.

The arguments stay the same: the same font constants, brush colours and positions, and the same `Pressed` subscription on `NextButton`. Only the paths to the types change. The same `GetSaveButton` replacement has to land in the other calculator, digging, GPS and sensor-offset forms. The wizard forms that use `NewGraphicClasses.FontClass` need the same full name. I still need to check the rest of the project for leftover references. A test should confirm the project compiles, and that the calculator form shows the calculator-style save button with fonts scaled as before.